When a player tries to share their score from the in-game menu but the Twitter or Facebook login fails or is refused, the game keeps treating the next share as a score post. Going back to the main menu and choosing to share a promotion on the other network then skips the "Do you want…" confirmation. After a failed login, a later promotion share should ask first, as it normally does.

The scorePost flag marks a share as a score post. AskToTweet sends score posts without asking, while promotion tweets need a yes in the dialog. Per its comment, scorePost lasts until twitterPostSucceeded or twitterPostFailed, which pick the achievement by it. When a login fails, none of those handlers runs, so the flag probably stays true. A later share from the main menu is then taken for a score post and skips the confirmation. The Facebook side seems to have the same gap in loginFailedEvent and reauthorizationFailedEvent.

I'll clear scorePost where each failed flow ends: twitterLoginFailed (next to busyTwitter = false), loginFailedEvent and reauthorizationFailedEvent. I could instead reset the flag whenever a promotion share starts, but that would hide the stale state rather than end it where the score flow stops. I'll extend the AskToTweet comment to name twitterLoginFailed as another point where scorePost ends. The tests should refuse one network's login from the in-game menu, go back to the main menu, pick the other network, and check that its "Do you want" dialog appears. They should do this in both directions, Twitter to Facebook and Facebook to Twitter.